When a binding's source value is null, the value conversion path crashes with a NullReferenceException. This happens both in the type check and again while building the error message, so callers get an unhelpful crash. Null should be handled gracefully, and any conversion failure should report a clear message. Separately, a stale conversion strategy can survive when the strategy is chosen again.

The conversion method calls value.GetType() before anything else, so a null value throws straight away. The catch path then concatenates value.ToString() into the "Cannot convert" message, which throws again for null. So a null source value never reaches Convert.ChangeType, and the real failure is hidden. I'll guard the type-equality and subclass check with value != null so null falls through to ChangeType. ChangeType returns null for reference-type destinations and throws for value types; in that case the existing fallback runs and then the formatted message. In the message I'll print "null" rather than call ToString on it.

In ChooseValueConversionStrategy I'll reset valueConversion to null first. Probably some branches leave it unassigned, and a re-evaluation after ValueType changes could keep the old delegate. Tests should cover null into a string destination and null into an int destination, checking the message reads "Cannot convert 'null' to 'Int32'.".